The test harness for the program's windows cannot drive the dialogs that the main window's menu opens, which are jobs 8 to 12: the password prompt, the standards window, the change-password window and the message boxes between them. When a scripted step clicks something that opens another modal window, the rest of the script never runs under Mono, and the test hangs instead of failing. I want these tests to walk a whole chain of nested dialogs reliably, with each step acting on the window that is really in front. Each test should also start from fresh dialog instances.

Today `Run` queues plain `Func(Of Boolean)` steps. `Ticker_Tick` calls the step at the head of the queue and drops it once it returns True. That means a step both checks whether it is ready and does its work inside the timer tick. `Answer` finds a visible `MessageBoxForm`, records its `msgbox_text` and sets its `DialogResult`. `OnShown` waits only for `window.Visible` and then runs the action. This worked while no step's action opened another modal window.

The dialog tests need exactly that. Entering the password and pressing `GoButton` opens the standards window or a message box. The change-password link opens `XiuGaiMiMaForm`, which shows its own message box. Mono runs no tick while one is already running. When the action opens a modal window inside the tick, the tick never returns and the nested window's message loop gets no further ticks. The next step never fires, and the deadline check in the same handler never runs either, so the test hangs rather than fails.

My fix is to split each step into a readiness test and an action, held as a `Tuple(Of Func(Of Boolean), Action)`. The tick only evaluates readiness. When a step is ready, it dequeues the step and posts the action with `BeginInvoke` on `Application.OpenForms(0)`, so the action runs from the message queue rather than from inside the tick. If that action opens a modal window, the tick handler has already returned, and the new window's loop goes on raising ticks for the later steps. A `Pending` flag, set before posting and cleared first thing in the posted delegate, stops the next step from being judged ready and posted before the previous action has run. Without the flag, two steps could fire from a state that only the first one is meant to change. I considered keeping the single function and just deferring the whole thing, but then readiness and effect would be evaluated at different times. Splitting them keeps the check in the tick and the effect on the queue. `Answer` looks the message box up again inside its action, because the readiness check only reports that a box exists.

`OnShown` also needs a stricter readiness test. The password form stays visible while a message box or the standards window sits on top of it. So "visible" would fire a step aimed at the password form too early, for example straight after a wrong password before the box is answered. I plan to treat a window as ready only when it is the last visible form in `Application.OpenForms`, which is probably the topmost modal one. That needs `Cast(Of Form)` with LINQ. `Answer` shares a small helper that finds the visible message box.

Cleanup has to change too. The dialogs live in `Program.Forms` as default instances. A test that closes one would otherwise leave the next test a disposed form. So alongside `GongZiForm` I reset `PassWordForm`, `XiuGaiMiMaForm`, `BiaoZhunForm` and `AboutForm`. I am assuming `Application.OpenForms(0)` has a handle whenever a step fires, which should hold because the main window is open throughout. That still needs a look if a test ever runs steps without it.

The tests should pin down a full chain. A right password opens the standards window, and the password prompt's `Right` lines up with the main window's. A wrong password shows "密码错误，请重新输入", clears the text box and leaves the standards window hidden. Changing the password makes the old one fail and the new one open the standards window. Most steps in these chains open or answer a nested modal window, so they exercise both the deferral and the topmost check. A missing step should still end in a failure at the deadline rather than a hang.